In the download methods of the server API, the local that holds the last segment of the remote path is called strDownloadFolderName, and its comment says "folder name". The value is really the file name, and it is sent as the "downloadfilename" request parameter. The misleading name makes the code harder to read and invites mistakes by whoever edits it next. The wanted outcome is that the variable and its comment call this value the file name in both download paths, with no change to what is sent to the NAS. Related misnamed identifiers elsewhere in the project need the same cleanup.

Both download methods in this file split strDownloadFileFullPath at the last "/" using LastIndexOf. Everything before that slash becomes strDownloadFolderPath and is sent as "downloadfilepath". Everything after it is stored in strDownloadFolderName, which goes out as "downloadfilename". So the folder path is correctly named, but the trailing part is the file, not a folder. The comment repeats the mistake, so a reader could reasonably think the second parameter gets a directory.

The fix is a pure rename: strDownloadFileName, with the comment changed to "file name", in both places where the split is done and both places where the parameter is added. I'm keeping the Substring call as it is. It could be simplified to Substring(nLastIndex + 1), but it returns the same thing, and rewriting it would turn a naming cleanup into a behaviour change that needs its own review. For the same reason I'm not pulling the split into a helper here. The edge cases stay exactly as they are now. A path with no "/" gives -1 from LastIndexOf and then a negative length for Substring(0, nLastIndex). A path ending in "/" gives an empty file name. Both still deserve a separate look, but they are not part of this change.

Other files have the same kind of mislabeling, and I'm fixing them in the same sweep. KEYWORD_FILE_PART_EXTRACT_TOTAL_SIZE maps to "partTotalFileNum", which is a count. KEYWORD_UPLOAD_MIME_TYPE maps to "FileTime". The chunk-upload method returns its upload id through a local called sRespFirmwareVersion. Each of these gets renamed, every call site is updated, and the string values stay the same. Since nothing on the wire changes, a test only needs to confirm that a path like "/share/dir/a.txt" still produces "/share/dir" as downloadfilepath and "a.txt" as downloadfilename, and that the renamed constants keep their old string values.